Managed code using the TDxInput COM interop classes cannot subscribe to the device's DeviceChange event or the keyboard's KeyDown and KeyUp events, because the concrete classes do not expose them. Callers need these notifications to react when a 3D input device changes or a key is pressed or released.

The interop classes in the TDxInput namespace currently declare only the methods of their default interfaces as virtual extern members, such as LoadPreferences with DispId 7 on the device class and IsKeyUp with DispId 7 on the keyboard class. A coclass that advertises a source interface must also provide the event accessor members the runtime binds to the COM connection point. Without them, hooking DeviceChange, KeyDown or KeyUp from managed code probably fails to compile or fails at runtime. I am adding extern add_ and remove_ accessors that take the existing delegate types _ISimpleDeviceEvents_DeviceChangeEventHandler, _IKeyboardEvents_KeyDownEventHandler and _IKeyboardEvents_KeyUpEventHandler, and the runtime forwards these calls to the COM object.

I am keeping them extern and virtual so they match the surrounding members instead of writing a hand-made connection-point sink. Other files probably need matching updates, such as the coclass interface declarations or the event-provider types, and I still need to check those. A test should subscribe to and unsubscribe from each event on a created instance without errors, and should confirm a handler fires when a key is pressed.